Keyboard shortcuts for the world's tools don't work after clicking in the world view. The keys never reach the tools, and the arrow keys move the UI focus away from the world. Clicking the world should send keyboard input to the tools, arrow keys included.

Right now the world widget's OnMouseDown remembers the button and forwards the click to _controller. Its OnKeyPress forwards keys to _controller.OnKeyPress. But clicking never makes the widget the screen's focused widget, so key presses probably go to whatever held focus before, and the tools never see them. The fix is to call Screen.Focus(this) in OnMouseDown before handing the click to the controller. Then anything the controller does in response already sees the world as focused.

Once the world holds focus, the arrow keys become a problem. NuclearWinter probably turns them into OnPadMove and uses that to move focus to a neighbouring widget, which would take focus away from the tools. The world has no meaningful neighbours, so I override OnPadMove with an empty body rather than filtering individual directions. A test should click the world, send a key, and check that the controller receives it. It should also check that an arrow press leaves focus on the world.